The core's stream task and transport now work with domain projects rather than raw project ids, and the user settings sync manager is no longer among the task's inputs. Grasshopper's stream task construction still passes the old arguments, so it no longer matches the core and the plugin breaks. It needs to follow the new shape.

Right now the factory builds a DefaultStreamTask from `project.Id` and passes `Plugin.Instance.UserSettingsSyncManager` between the S3 transport and the core options. The core has probably moved to a domain model. The transport calls in the other components (GetAssets, ListBoards, CreateBoard, GetFlatSceneState) now take a domain project too. So the stream task most likely expects a `DomainProject` in first position and no longer takes the sync manager. I'll follow the same pattern as those components. I'll convert the ZalsavexProject with the shared `ToDomainProject` extension from the VisualProgramming namespace, which needs a new using. I won't build the domain object inline here, so every caller converts a project the same way.

That extension casts `ZalsavexProjectImpl` to `ZalsavexProjectWrapper` and null-forgives the converter result. A project backed by some other impl would throw, so I still need to check that only wrappers reach this path. I should also confirm that nothing else in the Grasshopper plugin still reads `UserSettingsSyncManager`. A test should build the task from a wrapped project and check that the domain project's id and GUID match the source project.